The Manager has two separate classes called Common in the FaxAssistManager namespace. One is a static helper class. The other is an instance class whose service-status checks have to be reached through an object. That second class also carries its own disk-space checks and DBNull conversions, which repeat helpers the service already has.

The Manager should have a single static Common. Its local-service checks, DayPlural and the operating-system helpers should be reachable without creating an object. Disk space and DBNull handling should behave the same in the Manager as in the service, with no separate copies that can drift apart.

Right now this file declares a non-static Common with its own log4net logger. IsLocalServiceInstalled, GetLocalServiceStatus and IsLocalServiceStarted are instance methods. Beside them sit static helpers: DayPlural, the operating-system region, a disk-space region and five DBNull converters. GetDriveSpace takes the first character of Environment.CurrentDirectory as a drive letter and returns DriveInfo.AvailableFreeSpace, with no guard. SufficientDriveSpace compares that result against a 50 MB MinimumDiskSpaceToAlert. FormatDriveSpace renders GB at or above 1073741824 bytes and MB below it. The converters return the supplied default for null or DBNull, and also when the conversion throws. The other Common file in the same namespace is static and has its own DBNullToString overloads, which differ: a plain null reaches ToString there.

I want one type. I make both files static partial declarations of Common. That makes the merge strict. Both parts can't declare a field named log, so the logger goes from this file and the other part's remains. Both parts also can't declare DBNullToString with the same signature. The other part now forwards its converters to FaxAssist.Util, and the service's new Util class carries GetDriveSpace and DBNull helpers. So I drop the disk-space region and all five converters here instead of keeping a third copy. Keeping them and deleting the other part's versions would leave the Manager on its own logic again, which is exactly the drift I'm removing.

The service-status methods become static so they fit a static class. Any caller that constructs Common to reach them has to change to a static call. Every use of Common.GetDriveSpace, SufficientDriveSpace, FormatDriveSpace, MinimumDiskSpaceToAlert and the removed DBNullToBoolean, DBNullToDateTimeOffset and DBNullToInt32 also needs a look. Those callers move to Util or to the forwarding members in the other part. FormatDriveSpace and the DateTimeOffset converter might not exist in Util; I have to check before pointing callers there. The removed DBNullToString overloads were public and the surviving ones are internal, which matters only if something outside the assembly used them.

The behaviour shifts in small ways. Util.GetDriveSpace reads the execution directory rather than the current directory. It catches failures and returns 0, and its comment says SufficientDriveSpace then reports false. The old code simply threw, for example on a UNC path. Whatever threshold Util uses should be checked against the old 50 MB. For the converters, this file's versions mapped plain null to the default. Util probably does too, but I should confirm it. If it does, the Manager's DBNullToString stops throwing on null, which I consider a fix.

Tests should check that IsLocalServiceInstalled returns FaxAssistServiceController.IsServiceInstalled when called statically. They should also cover what GetLocalServiceStatus and IsLocalServiceStarted return when ServiceController is null. For the conversions through Common, null and DBNull.Value should yield the default and a normal value should convert. DayPlural should give "s" only for counts above 1. A disk-space check on an unreadable drive should report insufficient space instead of throwing.